The main window class does not compile cleanly. Several jobs, including the continuation prompt after an activity license, the trial-ending dialogs and the activity-duration notification, are defined more than once across its partial files. The playback-state code also uses billing-mode and error-code names that no longer match the playback core. I want this file brought in line with the rest of the window. It should use the single surviving implementation of each prompt and the current enum names, so the app builds again and the trial and billing messages behave as they do elsewhere.

This part of the window reacts to playback snapshots. It sets the billing-mode text, the pause availability passed to the player view, and the trial countdown. After each snapshot it fires off a continuation-dialog check. Further down it defines its own versions of several jobs: the activity-duration continuation dialog, a "less than 5 minutes" recharge offer, an end-of-trial dialog, and a toast that switches to a timed license. Other partial files of the window probably define the same jobs under different names. The class therefore ends up with competing members. The code here also compares against `PlaybackBillingMode.TimedBalance`, `PlaybackBillingMode.ActivityDuration` and `PlaybackErrorCode.TrialExpired`, which probably no longer match the enums in the core library.

The simplest fix that keeps behaviour in one place is to delete the local copies and call the members the build already keeps. From the snapshot handler that is `CheckContinuationPromptAsync`. When the trial has run out and playback has stopped, it is `EvaluateTrialDurationReminderAsync`. For the first low-balance offer it is `ShowTrialExpiringDialogAsync`. I could keep this file's versions and delete the others instead. But these bodies depend on fields like `_activityDurationPromptShowing`, `_activityDurationNextPromptAt` and helpers such as `SwitchToTimedAfterActivityDurationAsync` and `LicensesSelectedForPrompt`. I would need to check which of those still exist, and keeping the surviving copies avoids carrying that state along. The other copies of duplicated jobs are being moved into a file kept out of the build, with a note on which member does the job, so nothing is lost for reference.

The enum updates are mechanical but need care. `TimedBalance` becomes `Timed` in five places: the `isTimedMode` check in the playback-snapshot handler, both timed arms of the billing text switch, the timed-seconds choice in the countdown, and the check in the trial UI. `ActivityDuration` becomes `Calendar` in both the billing text switch and the pause-availability argument. The end-of-trial condition tests `TimedBalanceExhausted` where it tested `TrialExpired`. I need to confirm that these really are the same meanings in the core and not just similar names. A wrong mapping would show the wrong status text or let the player offer pause on a calendar license. The order of the switch arms stays the same: the paused timed case still comes before the general timed case.

The guard logic around the trial dialog keeps its shape. `_trialEndPromptShown` is still set before the fire-and-forget call. The `trial_ended` event is still tracked. The state must still be Idle or Failed, so only the called method changes. The same holds for `_firstRechargeOfferShown` and its event. I should check whether the replacement methods track their own click events, like `trial_end_clicked` and `trial_first_recharge_clicked`. If they do not, those analytics would go quiet.

The warning event changes from a target-typed `new()` to an explicit `new Dictionary<string, string>`. The surviving `TrackEvent` overload probably takes a parameter type that target typing cannot resolve, or more than one overload matches. I'll check its signature. Removing the notification method also means its callers, and the fields it used such as `_activityDurationNotificationNextAt`, need a look so nothing left behind references them. The usings in the sibling files are being trimmed for the same reason.

For tests I want to pin down four things. A Calendar snapshot shows the expiry-license text and disables pause. A paused Timed snapshot shows the paused text. A stopped snapshot with `TimedBalanceExhausted` triggers exactly one end-of-trial reminder even across repeated ticks. The low-minute warning is recorded once per step with the remaining-minutes value.